Pressing OK in the settings window, or Finish in the settings wizard, crashes the program when a minutes box is empty, contains pasted text, or holds a number too large for it. The boxes only accept digits when typed, but they can still end up in these states. Instead of a crash, the user should get a short warning, in the chosen language, asking them to fill every minutes field with a number. The window should stay open so they can fix the entry. Nothing should be saved until the entries are valid.

Right now nothing protects the minute boxes. In SettingsF_OkB_Click, the interval check at the top calls UInt16.Parse on SettingsF_PeriodDurationT, which throws on empty or non-numeric text. Save_Settings then calls UInt16.Parse on SettingsF_PauseDurationT and System.Convert.ToInt32 on SettingsF_NotifyBalloonT. That last call is the worst one: by the time it throws, many properties of Settings1.Default have already been changed in memory, and Save has not run yet. The wizard's Finish handler calls Save_Settings too, so it fails the same way.

I could wrap Save_Settings in a try/catch, but that would leave the in-memory settings half changed. I prefer to check the boxes before anything is touched. I'll add a small method, Minutes_entered, that tries to parse the pause box as UInt16 and the notice box as int, matching how Save_Settings reads them. It checks the interval box only when SettingsF_PeriodOB is checked, since that is probably the only case where Save_Settings reads it. If any check fails, it shows a warning and returns false. The SK text uses the "Zdrave Oci" caption and the English text uses "EyesCare". Both the OK handler and SettingsF_Wizard_FinishB_Click call it first and return early on failure, so the form stays open. Once the callers guarantee valid input, the old comments in Save_Settings that describe throwing no longer hold. I'll replace the first with a note about the precondition and drop the second.

There is one edge case. Because the interval is not validated when periodic breaks are off, the existing interval adjustment in the OK handler can still see an empty box. I'll switch it to TryParse and treat a failed parse like a value below 180, so the box gets "180" instead of throwing. Values above 65535 fail the UInt16 check, which covers "too large". While in Save_Settings, I'll also close the registry key opened for the run-at-startup setting, since it is currently left open.

The tests should pin down the user-visible behaviour. Emptying the interval box and clicking OK should bring up a message box captioned "EyesCare", and SettingsF should still be open afterwards. In the wizard, emptying the pause box and pressing Finish should also leave the form open. After the pause box is restored to a valid number, the wizard should finish normally as before.